The Yazdir method on the waybill does nothing, so the Print button on the waybill form is silent. It should print the saved waybill through its document design. A test should check the output text: document number, customer name, item line and total.

Right now Yazdir in the pumaCari waybill class is an empty body under its doc comment. The test only clicks cmdYazdir and moves on, so it passes without anything being printed. The method needs to load the design: the one named in Dizayn, or else the first EvrakDizayn of the document type, and for an e-waybill, EvrakTip 22, only EvrakAlt 1. It should feed IRSALIYE, CARI and DEPO rows and one CARI_HAREKET.KALEM row per item into a pumaYazdir.Cikti, then page through the items with a PrintDocument. It should return early when FisID is 0 or the page setup dialog is cancelled.

In the test I want to capture the print as PDF text through YazdirTestleri.Pdf. That helper probably already exists for the other print tests and needs checking. The assertions should cover the document number TI-0001 and the customer Bakkal Ali. They should also cover the item line built from name, N2 quantity, unit and price ("Somun 6,00 AD x 2,50") and the total 15,00. The test stays in that order: print after save and before delete, so FisID is set.